avgLine should return points evenly spaced between start and end for any pointNum. Today spacing is correct only when pointNum is 4: other counts bunch the points toward start, or put them on or past end. Callers need correct spacing whatever count they ask for.

Right now avgLine sets point i to start plus i times (end - start) divided by a fixed 5, for i from 1 to pointNum. That is only correct for pointNum 4, where the points fall at 1/5 through 4/5 of the segment. With pointNum 2 the points end up at 1/5 and 2/5, so they cluster near start. With pointNum 6, point 5 lands on end and point 6 lands beyond it. The doc comment states the same fixed 1/5 step, so it also needs rewording. To split the segment into pointNum+1 equal parts with only the interior points returned, the divisor has to be pointNum + 1. I am keeping the existing loop and array layout and changing only the divisor. The values stay floats because end.x - start.x is already a float.

For pointNum 0 the loop never runs and the array is empty, and the divisor is 1, so there is no division by zero. I will leave negative counts alone. Callers that pass 4 get exactly the same output. Callers that pass other counts will see different positions, so I probably need to check them, since some may be working around the old spacing. Tests should check that pointNum 4 from (0,0) to (10,0) still gives 2, 4, 6, 8 and that pointNum 1 gives the midpoint. They should also check that pointNum 9 gives 1 through 9, that the y component follows the same rule, and that no point reaches end.